The poster-tone sampling code casts the image's pixel width and height to double before dividing 24.0 by them. The casts do nothing, since the literal already makes the division floating-point, and they clutter the line. Drop them so the code reads cleanly. Sampling behaviour must stay exactly the same.

In PosterTone, the image is shrunk to roughly 24×24 with a ScaleTransform whose factors are 24.0 divided by PixelWidth and PixelHeight. Both integers are explicitly cast to double. Because 24.0 is a double literal, C# already promotes the integer operand, so the casts change nothing. Removing them gives the same scale factors, the same FormatConvertedBitmap to Bgra32, and the same pixel buffer passed to WatchBackdropTone.Extract.

The cleanup is part of a wider pass removing redundant casts and magic numbers. RemoteImage, for example, drops identical double casts in its 1.25 aspect comparisons. So I keep this edit purely cosmetic and leave the surrounding try block and the Extract call untouched. A zero-width image behaves as before, since division semantics don't change either way. No new test is strictly needed. An existing tone-extraction check on a known bitmap should still return the same RGB tuple.